The outline that this graphics element paints spills one pixel past its right and bottom edges. Also, the cached pen and brush are never released when the element is disposed, so GDI objects leak on a device with little memory. The border should sit exactly inside the element's area, and disposing the element should free the pen and brush.

Today the draw routine fills clipRect with Brush when BackColor is not transparent. When Color is not transparent it then calls g.DrawRectangle(Pen, clipRect). DrawRectangle covers Width + 1 by Height + 1 pixels, so the outline lands one column and one row outside the filled area. Those pixels probably fall outside the element's region and get clipped or bleed onto neighbours. I will draw the outline with width and height each reduced by one, keeping the same X and Y. That puts the border right on the fill's edge. The same fix is going into the matching draw code in the GraphicsUI element, so both stay consistent. I'll add a comment explaining the minus one.

The class caches _brush and _pen and already has DestroyBrush and DestroyPen, but nothing calls them at disposal. I'll override Dispose(bool) to call both and then the base. A test should check that a bordered element of size W×H leaves the pixel at column W and row H untouched. It should also check that disposing releases the cached pen and brush.